The clipboard copy and paste wrappers pass bare literal codes (0 and 2) to the native routines. Nobody can tell which picture source each call targets, and an unused Microsoft.VisualC import clutters the file. The calls should state their source by name so the intent is readable and harder to get wrong.

Right now the copy wrapper calls Module1.CopyToClipboard with a trailing argument of 0, and the paste wrapper calls Module1.PasteFromClipboard with 2. Both cast the result to ClipboardFormat and return ClipboardFormat.None when m_pMDraw is null. The literals carry no meaning on the page. The project already has a PictureSource enum, and I want to use it: copy reads from PictureSource.Picture and paste writes into PictureSource.PictureClip. I'm assuming those members equal 0 and 2, so the native calls get exactly the same integers and behaviour doesn't change. I still need to check the enum values before relying on that.

I'm casting the enum to int at each call site instead of changing the Module1 signatures, because those are native-facing and should stay as they are. Since nothing in the file refers to Microsoft.VisualC, I'm removing that using directive. Alongside this, CMetaDrawException drops a redundant int cast on errCode >> 16. A test should confirm that copy and paste still hand the native layer the same source codes and still return None when there is no draw object.